Nothing in the endless-mode tests covers what a flip does to the dynamite torch on the radar. In an endless run, a flip should water the torch and move it back while it is wet. A regression test should pin this so the behaviour cannot quietly break.

The endless tests in BossEndlessTests already start runs from the menu with FromMenu(..., endless: true) and check things like the generator's piece count. None of them checks that a trick in the air feeds back into the dynamite torch. RadarScript.PlayerTricks probably watered the torch on a flip, and I want that behaviour held by a test. I will write a scenario, not reach into RadarScript. I start the run, drive a little, and find "Top Bar/Radar/Torch Icon". I assert that GameManager.DynamiteRunning is true and record the torch's local x.

To force a flip cheaply, I lift the car's root 40 units and hold the brake so it spins round in the air. That is the same lift-the-parent trick the race test uses for a jump. The test should pin three things. A spin score shows on the top bar, which proves a flip actually happened. The torch's x drops below where it started. And Engine.Errors stays empty.